Removing a row from the items list sometimes leaves a phantom entry. The relayout that runs later in the same frame still counts the removed row, so the remaining rows get wrong indices or positions until the next frame. After a removal, the layout should skip the deleted row at once.

Right now `Remove(int index)` calls `Destroy` on the row's GameObject and sets `dirty`, and `Update` is meant to renumber and relayout afterwards. The Update comment assumes the destroyed rows are already gone by then. But Unity's `Destroy` only takes effect at the end of the frame. If the relayout runs later in this same frame, the row is still a child of its parent and still shows up when the children are walked. That probably accounts for the stale or off-by-one indices.

`DestroyImmediate` would also fix it, but it is discouraged at runtime and risky while other code still holds references this frame. Detaching the row by setting `transform.parent = null` right after the `Destroy` call is cheaper. The object still gets cleaned up at frame end, but it leaves its parent now. I should check whether `items` is rebuilt from the children or kept as its own list, because that decides whether the entry also needs explicit removal. The Update comment needs rewording to say "out of the list" instead of "gone". A test should remove a middle row and confirm the relayout in the same frame shows the remaining rows renumbered consecutively.